The certificate-install routine tracks, in a flag named `added`, whether the certificate is already in the store, which is the opposite of what the name says. Future maintainers could misread or break the skip-if-present logic. The flag's name should match its meaning, with no change in behavior.

In the routine that installs a certificate file into a LocalMachine store, a boolean `added` starts false. It is set true when `store.Certificates.Find` by thumbprint returns one or more matches, which covers expired or untrusted certificates too, as the nearby comment notes. After that, `store.Add(cert)` runs only when the flag is still false. So the flag really records "already in the store", yet its name reads as "we added it". A later reader could easily flip the condition or reuse the flag to report success.

I'm renaming it to `alreadyPresent` rather than inverting it into a `needsAdd`-style flag. That keeps the default, the assignment and the `if (!...)` test structurally identical, so behavior cannot shift. The flag is a local variable, so nothing outside this method needs to change. Because this is a pure rename, the existing behavior is what a test should pin down. A certificate whose thumbprint is already present is not re-added. An absent one is added and produces the "Added certificate" message.